The function queue gets its state corrupted when runs overlap. If Resume is called while a run is already going, the rejected call still marks the queue as not started and fails the ExecutionTask of the run that is still active. Likewise, if a run is stopped and a new one started while the old step is still awaiting, the old loop later advances the shared step index, clears the started flag, and completes the newer run's ExecutionTask. Each run should affect only its own state and task.

Today ResumeFunctionExecutionLoop writes a fresh CancellationTokenSource and TaskCompletionSource into the shared fields, then always works through those fields. The loop increments the shared _currentFunctionIndex after each awaited step, sets IsStarted to false, and completes _queueExecutionTaskCompletionSource. The catch block does the same on failure. The already-started check sits inside the try. If it throws, which is probably how it rejects the call, the catch block clears IsStarted and calls TrySetException on the fields, which still belong to the active run. A second Resume call therefore breaks a run that was healthy. A run that is superseded while awaiting a step, probably after a stop followed by a quick Resume, causes similar damage when its await returns. It bumps the index the newer run is using, flips IsStarted off under it, and resolves the newer run's task.

I will capture the token source and completion source in locals at the start of each run. After each await, I compare the local token source with the field. If they differ, a newer run owns the queue, so the old loop breaks without touching the index. The loop clears IsStarted on exit only if the run is still current. It always completes its own local completion source, so an ExecutionTask taken from an earlier run keeps its final state. In the catch block, a null local completion source means the guard rejected the call before this run created anything, so I return without touching the running run. Comparing identities is simpler than adding a run counter, and the fields already hold a distinct object per run.

Tests should cover these cases. Calling Resume twice leaves the first run's ExecutionTask pending, and it completes normally later. Stopping a run and resuming it while a step is still in flight leaves the index and IsStarted as the new run sets them. The old ExecutionTask still finishes on its own.